The collection helpers have been reorganised, and the three form builders in ServiceUtils no longer compile. They still reach `IsNullOrEmpty` through `u` to decide whether to send the Steam ticket. These builders need to compile again with the same behaviour as before. When there is no Steam ticket, the ticket field must be left out entirely, so the server sees no ticket field at all.

Each of the three ServiceUtils form builders adds the email, subscribe, legal and similar fields. It then adds `authUserTicket` only when `u.IsNullOrEmpty(steamTicketAsHex)` is false. The helpers are being moved around: `EvviNex.CollectionEx` is now used as a static class (other files import it with `using static`), and callers elsewhere are switching from `BellaRen` to `UGen`. So `u.IsNullOrEmpty` probably no longer resolves here, and that breaks the build. I'll call `EvviNex.CollectionEx.IsNullOrEmpty` fully qualified at all three sites. I prefer that to adding a `using static` at the top of the file. Several `IsNullOrEmpty` variants are in play across the project, and a bare call could bind to the wrong one or become ambiguous. The explicit name also keeps the edit confined to these three checks.

The behaviour has to stay exactly the same. A null ticket and an empty ticket must both mean the field is omitted, so I still need to check that the new helper treats an empty string as empty, as the old one did. A test should build each form three ways: with a null ticket, with an empty ticket, and with a real hex ticket. It should assert that the ticket field is present only in the last case.